The generated test scenes do not let a dive play out the way a real level does. The stickman's proportions, the stage layout and where the camera looks, the landing spot and the prop placement are probably off. So a jump likely cannot be judged, flips are not counted, the diver does not end up on the next stage's stand, and the bike and crate props are not reached. I want these scenes to behave like a playable map, so that end-to-end dive tests can check judging, flip counting, stage advance, camera following, coin pickup and the bike and crate flows.

Today every stickman part comes from the shared Part helper, and it gives each part a Rigidbody of mass 5. That includes the body, which has nothing of its own. Each stage spawn sits at x -40 and a height of stage * rise. The camera look-at for a stage is (-10, -20 + stage * rise * 0.5, 40 + stage * 5). The ball position is 10 + stage * 5. The BoosterJump trigger box is 4 wide. The crate in the bike map is parked at (-8, -50, 0), close to the spawn column.

The likely cause is that the gameplay is tuned for a much lighter ragdoll and a much wider map. The jump[] value goes into s.mass and rotate[] into s.acceleration, so they drive the launch and the spin. With eleven parts at mass 5 the diver is probably too heavy to travel far or tuck into flips. The landing reference at 10 + stage * 5 is also barely past the platform, so the dive has nowhere real to go. The dive tests need the diver to end up well past the look-at x (more than 30 beyond it), with the camera tracking within 25 units. That also points to a layout too cramped for the follow logic to engage.

I could retune jump[] and rotate[] or the gameplay constants instead. But those belong to the real game, and the fixture is the thing that does not match it. So I will keep the launch values and fix the scene. Parts drop to mass 1.2, and the body gets 2.8 so it stays the heaviest piece and anchors the ragdoll. The spawns move back to x -100 and up by 10. The landing point moves out to 175 + stage * 25. The camera look-at widens to match. Its z seems to be used as the orthographic size, so it grows by 10 per stage. The crate goes to x 142, near the new landing zone, so the diver can reach it. The booster shrinks to 1 wide, probably so it no longer sits across the launch path.

Edge cases come from the per-stage formulas. Every offset has to keep scaling with stage, so that stage 1 stays reachable from stage 0. The platform stays a child of its spawn, so its local -1.5 offset still holds. Setting the body mass after Part must override the default and not be reset later.

The tests should pin down several things. A tucked dive gets one of the praise labels, gets a flip count above zero, and sets CurrentStage to 1 with the stickman idle at the next spawn. An untucked dive reads "YOU DID NOT TUCK!" with zero flips. The camera starts at the look-at with the matching orthographic size and then follows. A coin placed on the path is collected. In the bike map, the bike drives off unmuted and the crate opens with 10 to 20 coins, credited on hide.